The dimension model class still reaches the shared model state through its own private names: size, rotation, location, preview size and offset, display-list handles, vertex and face buffers, helper objects and arrow size. Its sibling models, such as the comment, picture and screw models, are moving to one common set of base-member names. Until the dimension class follows, the models disagree, shared code is hard to read, and any later base-class change risks missing this class. It should use the same common names as its siblings and also share their size separator, with no change in behaviour.

Today the dimension class keeps its size in mSize, its rotation in mQuaternion, its position in mLocation and its drag preview in mVirtualScale and mVirtualLocation. It keeps its three display-list handles in mDrawListIndex, mDrawListIndexOBB and mDrawListIndexPicker, and its geometry in mRenderVertices and mRenderFaceList. The cube and text helpers sit in gBaseObject and gTextObject, and the arrow size in gArrowSize. The sibling models are being moved to one shared vocabulary: ModelSize, ModelRotation, ModelLocation, VirtualSize, DrawModelList, DrawSelectModelList, DrawProcessModelList, Vertexes, pPrimitive, pText and so on. This class has to follow, or it stops lining up with the base members the others now use.

The rename is mostly one to one, but a few names need care. mCurrentScale, LastLocation and LastRotation are reset together in both constructors. They line up with OffsetRotation, OffsetLocation and OffsetAngle, which is how the picture model now resets its offsets. mCurrentScale maps to OffsetRotation even though the old name suggests a scale, so I have to follow the member's role and not its old name. mVirtualLocation becomes VirtualModelLocation. The comment that says it holds only an offset stays true, because Draw still translates by the VirtualLocation property. mOriVertices becomes listWorldVertex. The builder calls ModelDraw, with either a mode or a bool, become MakeModelList, and ModelDrawCube1 becomes DrawPickArea in the select pass.

The size string is the one place where a value, not just a name, changes. SizeStr builds its text with Lang.ac(3004) as the separator. The setter splits on ',', so that separator has to produce a comma or a saved file cannot be read back. The comment model now uses StringControl.Space() for the same job, so I switch to it here so that all models share the separator. I still need to check that StringControl.Space() really returns a comma in every culture the program runs under. If it does not, saved dimensions will stop loading. I keep the comment that explains this dependency and update its wording.

I do not want to add a wrapper property that maps the old names onto the new ones. It would keep two vocabularies alive, which is the very thing this work removes. It would also hide the direct field access that the code relies on, such as setting ModelSize.X in place and passing Vertexes and Faces by ref. Both only work if the new members are fields, or at least assignable in place, so I need to confirm how the base class declares them. The copy constructor still shares pPrimitive and pText with the source dimension rather than cloning them. FinalizeGL and BuildVertices still delete each list only when its handle is above zero and then set it to -1.

Other code has to move with this. The base class must expose every new name, and any outside caller that still touches the old dimension members must be updated too. The Korean comments and the logic in SetLengthExec and SetVirtualLengthExec stay as they are. Only the identifiers inside them change, and the comments that name those identifiers are updated to match.

A test should pin the round trip: set SizeStr, read it back, and get the same three floats, with BuildVertices still run on load. It should also check that SetLengthExec in modes 2 and 3 shifts ModelLocation by the rotated half-difference just as before. SetVirtualLengthExec should change only VirtualSize and VirtualModelLocation, and leave ModelSize and ModelLocation alone. Finally, FinalizeGL called twice should delete each list only once.